The members of the settings-key enumeration follow no single naming style. Some are SCREAMING_CASE, some carry an underscore-separated service prefix, and some are bare names such as ShowFileExplorer or ApName that don't say which feature they belong to. The server-side key enumeration has the same problem. This makes keys hard to find and easy to confuse, especially DrivePad and face-recognition storage keys. I want every key renamed to one consistent, descriptive PascalCase scheme, with all call sites updated. Stored settings must keep loading and saving exactly as they do today.

This settings model for the download point touches the settings table in three places. On load, when MainSettings.RunAsDrivePad is false, it reads the file-explorer flag, the AP name, the face-recognition server host, port and admin port, and the S3 bucket and region for face recognition. Each value falls back to the current DrivePadSettings value. One save method writes the S3 bucket and then the region. The DrivePad save reads show_file_explorer and ap_name from the line data and writes both. Each save stops at the first write that fails.

The problem is naming, not behaviour. ShowFileExplorer and ApName give no hint that they are DrivePad settings. S3FaceRecognitionBucket and S3FaceRecognitionRegion don't match how other storage keys are named. Elsewhere in the project the same enumeration mixes DRIVEPAD_SERVER_IP, WiFiService_IP and plain UploadShock. I want one PascalCase style with a clear subject. For this file that means a DrivePad prefix on the two DrivePad keys and an AmazonS3Bucket-style prefix on the two face-recognition storage keys. The face-recognition server host, port and admin port keys already read well, so they stay as they are.

There is a gentler option: add the new names as aliases next to the old ones and migrate later. I'm not doing that. Duplicate enum members would leave both spellings usable, and the inconsistency would creep back. A straight rename of the enum members makes the compiler flag every stale reference, so no call site can be missed quietly. That is why the rename has to cover the enum definitions and every file that uses them in one go, including the DrivePad settings code, the services page and the upload settings. The server enumeration also changes, where USE_MILES becomes UseMilesPerHour.

The real risk is persistence. If DbSettings maps a SettingsType member to its database row by the member's numeric value, a rename is harmless. If it uses the member name as a string, every renamed key would miss its existing row. Reads would then fall back to defaults, and writes might create new rows. I still need to check how GetSettings, UpdateSettings and UpdateSettingsServer resolve keys before relying on this. If names are used, the enum needs explicit values or a name-to-key mapping that keeps the old stored identifiers. Any enum member values also need to stay the same so that rows already in the table still match.

Everything else in this file stays as it is. The RunAsDrivePad guard and the fallback defaults passed to ToBool, ToString and ToInteger are unchanged. The file-explorer flag is still converted with Conversion.ToIntFromBool before it is written. The write order stays the same too: bucket before region, and file-explorer before AP name, with the second write skipped when the first fails. So the "later settings stay unchanged" comment remains true.

A test should load settings from a table that already holds values under the existing keys. It should then confirm that ShowFileExplorer, ApName, S3FaceRecognitionBucket and S3FaceRecognitionRegion come back with those values, not the defaults. A save-then-reload round trip should write to the same rows rather than add new ones. A second test should make the first write fail and check that the second key is left untouched, so the stop-at-first-failure behaviour is pinned down after the rename.